When a car passes a plate camera on an entry lane and the operator clicks Get Records on the sync screen, the read is downloaded and counted ("出入记录数【1】"), but no entry record for that car is ever written. The read should become exactly one entry record for its plate, at the time the camera saw it, with the direction taken from the camera's lane. The screen test should prove this end to end, not stop at the count and the camera being released.

Today the download handler copies each DeviceRecordCharge's DeviceRecordInOut into the list and stamps only DeviceID and DeviceIP. A plate camera's read keeps its plate, time, camera address and id in the VZ fields, and those never reach the record. resIn from GerInOutDeviceInFlag only changes the wording of the message. The entry write also has a second problem. GetTCCarIn answers an empty record with id 0 when nothing matches, but the code writes an entry only when the answer is null, so UpdateIn never runs for a new car. Either fault alone stops the entry. Both need fixing: when VZCarNumber is set, copy the VZ fields into the record and set InOutState from resIn, and treat an id of 0 as "none" next to null.

The existing test runs on a workstation with no channels, so the camera belongs to no lane and its direction is undefined. I give the workstation a channel with EntryName set to Entry whose device list holds the camera. I also add LocalInfo to EnvironmentInfo.ListWorkStationInfo, because the lane lookup probably walks that list rather than LocalInfo alone; that is worth checking. I pull the plate into a variable and note DateTime.Now just before writing the camera feed, so the test can find the record afterwards.

After the count line, the test waits for "处理入场记录进度1/1", then loads park_recordin by car_number. Single() pins that exactly one entry exists, which also guards the duplicate-skip lookup. check_in_time must fall between two seconds before and three seconds after the noted time. That allows for clock granularity and the one-second sleep, but it fails if the time is left unset. The existing final wait for the camera's release stays.